DashGenerator reaches the shape-layer stroke type enum through a file-level alias directive instead of naming it directly. This indirection is fragile, since it can probably clash with another StrokeTypes name visible in the project. I want the helper to name that enum explicitly and with no ambiguity, with no alias at the top of the file. Every stroke type must keep producing exactly the same dash pattern, and callers must not need any change.

Right now `GetDash` takes a `StrokeTypes` value and a thickness. It clamps the thickness to at least 1 as `t` and switches over the enum to build dash intervals. Dotted gives [t, 2t], Lines gives [4t, 2t], LineDot gives [4t, 2t, t, 2t], LongLineDot gives [8t, 2t, t, 2t] and LongLineDoubleDot gives [8t, 2t, t, 2t, t, 2t]. Any other value gives null, and otherwise the result is `SKPathEffect.CreateDash(intervals, 0)`. The short name `StrokeTypes` only works because of the alias to `Pelberia.Client.Skia.Shapes.Abstraction.StrokeTypes`. I want to drop that alias. A plain namespace `using` would bring the short name back, but it could also become ambiguous if another `StrokeTypes` is in scope, which is probably the reason the alias was there in the first place. So I'll spell out the full name in the parameter and in each switch arm. It is verbose, but it is exact. One thing to note is that resolving `Pelberia.` from inside `Pelberia.Client.Skia.Helpers` only works as long as nothing nearer is named `Pelberia`. If that ever happens, `global::` would be the fix.

The parameter type itself does not change, only how it is written, so callers should need no edits. A test should check each named stroke type against its exact interval array, and check that a thickness below 1 is treated as 1. It should also check that a value not listed in the switch, such as the solid case, still returns null.